The invoice-details form fills its report data by first copying `_invoice` or `_invoiceReturn` into a local `objInvoice` variable, then calling methods on that copy. The extra alias adds noise and obscures which field is being used. The code should read the fields directly and behave exactly the same.

In both branches of the method, the code assigns the field (`_invoice` in the first branch, `_invoiceReturn` in the else branch) to a local `objInvoice`. It then calls `getInvoiceDetails()` and `getVATAnalysis()` on that local. Nearby lines already use the fields directly, for example `_invoice.InvoiceId` and `_invoiceReturn.CustomerId`. The same object is therefore reached by two names, and the shared local name hides that the two branches work on different kinds of object. I want to drop the alias and call the two methods straight on the field in each branch.

This is a pure refactor. The local is a reference copy that is never reassigned, so calling the field directly returns the same tables. In the first branch the `_invoice != null` check still guards the calls. The else branch calls `_invoiceReturn` without a null check, as it already does today. Nothing else in the file depends on `objInvoice`, and existing report output should stay identical for both invoices and returns.